The private helpers in the generic Singleton<T> class have misleading names. The one that takes the lock is called "reset", although it resets nothing. The one that builds the instance through reflection is called "get", although it returns nothing. Rename them so they say what they do, and tidy the empty-parameter lookup, with no change in behaviour.

Today the Instance getter checks _instance for null and, if it is null, calls ResetAndGetInstance. That method takes _lock, checks again, and calls GetInstance. GetInstance returns void and looks up T's non-public parameterless constructor through reflection, which is what sets _instance. Nothing is reset anywhere, and GetInstance reads like a public accessor. The names don't match what the code does. I'll rename them to LockAndGetInstance and CreateInstance, which describe the locking step and the construction step. The double-checked structure stays exactly as it is.

While I'm in CreateInstance, I'll pass Type.EmptyTypes to GetConstructor instead of allocating new Type[0]. It means the same thing and reads more clearly. Both methods are private, so callers outside the class shouldn't be affected, though I still need to check nothing reaches them by name through reflection. A test should confirm that repeated and concurrent Instance calls return the same object and that a type with a private parameterless constructor still gets built.